The test that ends on the payment-info screen also carries a pickup-time check that runs only when the device's date matches Orlando's and Orlando is at least a minute past midnight. Its coverage therefore depends on when and where the suite runs. That check should come out, leaving a test whose behaviour does not depend on the clock.

After asserting the failed card validation and the AddPaymentInfoActivity screen, the test does more. It computes Orlando's time through DateTime.Now.EasternTime(). If that date equals DateTime.Today and the time of day is at least one minute, it goes back and sets arrivalDateEditText to today. It then sets the pickup time to midnight and expects the InValidTime toast. Last, it moves the date three days ahead, continues, and asserts that the TripInfoViewModel arrival is at 10:30 on that day. Whether this branch runs depends on the wall clock and time zone of the machine, so some runs exercise it and others skip it without any sign. That makes the test hard to trust and hard to reason about.

I am removing the whole conditional block instead of trying to pin the clock, because nothing in this test controls the device date or Orlando's time. The EasternTime call seems to be the only reason VTP.Droid.Extensions is imported, so that using goes too, though I should confirm the build is clean afterward. Other tests are being trimmed along the same lines. What remains should still pin down the mastercard icon, the FailedCCValidation message, and landing on AddPaymentInfoActivity.